The spawner script in RandomSpawner spawns platforms, but its coroutine and local variable still use fruit-era names. This misleads anyone reading or extending the code. The names should describe what the spawner actually produces and what each value means. Behaviour should stay exactly the same.

Right now Start launches a coroutine called FruitSpawn. It loops forever, picks a random float between minTrans and maxTrans into a local named spawned, builds a Vector3 at that x and the spawner's own y, instantiates prefab there, and then scales it. Judging by the width and height scaling comment, the prefab is a platform, so "Fruit" is probably left over from earlier use. "spawned" is also vague, because it holds a coordinate, not an object. I'm renaming the coroutine to PlatformSpawn and the local to spawnX, which says exactly what the value is.

This is purely a naming change. Random.Range, the position math and the Instantiate call stay untouched. The coroutine is private and started by a direct reference in Start, so that call has to change in step with the rename. I should still search the project for any string-based StartCoroutine or StopCoroutine using "FruitSpawn", since that would break silently. There's no new behaviour to test. It's enough to check that platforms still spawn within the same x range at the spawner's height.